Several test classes that drive the example host each carry their own copies of the same small helpers. They read the coin and ruby balances through `MasterOfCoin`, reach the saved ponies through `DataSaveManager`, and spell out "background, restart, play" by hand every time they simulate the app being closed and reopened. The pony-life tests are among the worst for this. I want those tests to use one shared set of helpers, so each test reads as the behaviour it checks. The assertions and the order of lifecycle steps must stay exactly as they are.

Right now `PonyLifeTests` derives from `GameTest` and defines its own `SavedPonies` property. That property digs `PoniesData` out of `DataSaveManager.Instance.GetData<PPNGameData>()`. Balances are read inline as `MasterOfCoin.Instance.CoinValue.CurrentValue` and `RubyValue.CurrentValue`. Every "close and reopen the app" step is three lines: `Host.Background()`, `Restart()`, `Host.Play()`. The same pattern repeats in `PonyCareStateTests`, `MenuTests` and `MinigameTests`. Each has its own private `SavedPonies`, `Stable`, `Coins` or `Rubies` property, so the suites drift apart and the tests are noisier than the behaviour they describe.

The fix is to move these tests onto the shared base that offers the accessors: coin and ruby balances, the game data with its `PoniesData`, the stable data, and a relaunch helper that backgrounds, restarts and, by default, plays again. The private duplicates can then be deleted. I prefer one base over a static utility class because the relaunch step needs `Restart()` and `Host`, which live on the test base anyway. The other suites need the same things, so they switch over together. `MenuTests` uses the non-playing form of relaunch where a test checks the menu before pressing play, or presses play itself.

In this file the swaps are mechanical. `SavedPonies` becomes `Game.PoniesData`, and balance reads become `Coins` and `Rubies`. Each background/restart/play triple becomes `Relaunch()`: in the saved-ponies test, the needs persistence test, the growth test, the burial test and the editor test. In the saved-ponies test, `Host.Run(Host.FrameTime)` still comes before the relaunch, so the moved pony's position has a frame to be recorded before the app goes to the background. The `using Assets.Scripts.Save.Data` import becomes unnecessary once `PoniesData` is no longer named here, so it goes.

One thing I leave alone on purpose is `SaveAndRestart`. It calls `DataSaveManager.Instance.Save()` and then `Restart()` and `Host.Play()`, with no background step. That differs from a relaunch, which probably saves through the background step. Replacing it could change what gets persisted. So only its data access changes, and `DataSaveManager` stays referenced there. I also keep the coin snapshot in the creation test taken before `Host.Play()`, so it still shows that the first pony is free.

The main risk is ordering. Wherever a test relied on background happening before restart, the shared helper must keep that order. Wherever a test did not play after restarting, it has to use the non-playing variant rather than the default. In this file every relaunch was followed by `Host.Play()`, so the default fits all of them. I also need to check that `Coins` and `Rubies` on the base read live values rather than caching anything. Several assertions compare a snapshot with the value after a purchase or a resurrection, such as `rubies - RessurectPonyRubyButton.Price`.

For verification, the existing tests are the specification. Every fact in this class should pass unchanged in meaning. That covers the first pony being saved free with the chosen race and colours, the second pony costing `PonyCreationPrice`, saved ponies appearing only in their own scene after a relaunch, needs and growth timers surviving a relaunch, the buried pony being gone from the save, and editor changes being charged or reverted. The other suites moved onto the same base should pass as well, which shows the shared helpers behave like the copies they replace.